The Average First Assign Time dashboard chart writes its numeric series values into inline script using the server's current culture. On servers with a culture that uses a comma as the decimal separator, the values break the comma-separated data array and the chart shows wrong or broken data. The numbers should always be written in a culture-independent format.

Right now, in the generated view for _AverageFirstAssignTime.cshtml, the Number1, Number2 and Number4 values are each written with Html.Raw(item.NumberX.ToString() + ","). These values end up in a JavaScript array literal. The comment near line 202 already points out the asymmetry: in datetime mode the value uses a fixed format under the invariant culture, while in Range mode it uses plain ToString() under the current culture. Under a culture such as de-DE, a value like 1.5 comes out as "1,5". That adds a comma to a list that is already separated by commas, so the series gets shifted or corrupted.

These properties appear to be nullable, since the fix goes through .Value. I will call .Value.ToString(CultureInfo.InvariantCulture) so the decimal point is always ".". This does mean a null value would now throw where it used to print an empty string. I should check whether these rows can actually hold nulls. I will also update the comment so it says invariant culture for Range mode. A good test runs the view under a comma-decimal culture and asserts that the output contains "1.5," and not "1,5,".